When a chip write keeps failing and the retry limit is exceeded, the failure is reported, but the state machine stays on the write step and sends the write again on every poll. The wanted behaviour is to report the failure once and then stay idle until the next request.

Today, once RetryCounter passes _retryLimit, the handler resets the counter and the current chip, then calls ChipPresent and the failure callback. It leaves _step at WriteWord, though. On the next poll it drops straight back into the write, so the same doomed request goes out again and the listener probably gets failure reports again and again. The old comment even admits this. The cheapest fix is to set _step to Step.Idle beside the counter reset, so the state rests until a new request moves it on. I prefer that to relying on the listener to change state, because the listener may not do so.

The sibling states have the same flaw, so I fix them the same way. Read and activate states also need the missing counter reset. LookForChipState goes back to CheckChipPresent rather than Idle, so the search restarts with an inventory. A test should drive more than limit + 1 failed responses and check that there is exactly one failure callback and no further writes until a new request.